Void service calls made through the shared proxy base report their return type to the finally handler as "System.Boolean" instead of "System.Void". Because of this, the session proxy keeps its own copy of the call and retry loop. Void calls should report "System.Void", so that proxies can rely on the shared call path.

Right now the generic protected Call takes its type name from typeof(TResult).FullName. The void overload wraps the action in a lambda that returns true. That pushes the name "System.Boolean" into HandleContractFinally for every void method. The session proxy avoided this by copying the whole do/while loop, with retries, ShouldRethrowNonRetryableException and HandlePrepareForRetry. It passed the type string by hand, for example "System.Void" for Logout. I want one loop. I'll move the body into a private Call that takes the type string explicitly. The generic overload passes typeof(TResult).FullName, and the void overload passes "System.Void".

I could instead expose a string parameter on the protected methods, as the session proxy's copy did. That would force every caller to spell type names, so keeping the string private and inferring it is cleaner. For generic returns nothing changes: typeof(Guid).FullName is "System.Guid", which matches the literal that Login used before.

The session proxy then derives from this base instead of ImplBase. Its call sites drop the type strings, and its duplicate loop goes away. It probably also loses the unused using. A test should check three things. Logout should reach HandleContractFinally with "System.Void". Login should reach it with "System.Guid". Retry and rethrow behaviour should stay the same for both overloads.